The S25H flash algorithms pass register addresses to the read-any-register and write-any-register calls as bare numbers, written differently from place to place: 2, 0x02, 0x00800002, and a 24-digit binary literal for the same volatile register. A reader cannot tell which register a call touches without checking the datasheet map or trusting the message string next to it, and a wrong digit would go unnoticed. Every call site across the algorithm files should refer to each status and config register by a readable name. The addresses sent to the device must not change.

In this file the Erase-path setup writes CFR1N with `WriteAnyRegister4(2, 4, ...)` and then checks it with `VerifyNonvolatileConfigurationRegister(2, 0b00000100, ...)`. The parameter check reads status register 1 at address 0 and then loops `registerOffset` from 0 to 3, reading `2 + registerOffset` against the expected `configBytes`. `SetupInterface` writes and verifies volatile config registers 1, 2 and 3 using binary literals such as `0b100000000000000000000010`. That literal is 0x800002, the same volatile CR1 address another file writes as `0x00800002` and a third file as `dieOffset + 0x800002`. Only the comments, such as the one above the CFR1N write, and the label strings say what these numbers mean.

The problem is that one register map is written out by hand in several notations across several files. Nothing ties the binary literal in `SetupInterface` to the hex one used elsewhere, so a reviewer has to convert it in their head to confirm it is the same register. I want one shared set of named addresses covering status register 1, config registers 1 to 4 in non-volatile space, and config registers 1 to 3 in volatile space. Every call site should use these names. The values must not change: Status1Nv is 0, Config1Nv is 2, and Config2Nv to Config4Nv are 3, 4 and 5, matching the literals in the other algorithm files. Config1V to Config3V are 0x800002 to 0x800004.

I am choosing named constants over an enum. The names get added to a die offset (`dieOffset + ...`) and to the `uint` loop counter (`RegisterAddress.Config1Nv + registerOffset`). An enum would need a cast at each of those sites, and that would bring back the noise I am trying to remove. Plain `uint` constants in a small static class should let the arithmetic compile unchanged and convert to whatever address parameter `WriteAnyRegister4`, `ReadAnyRegister4` and `WriteAnyRegister_0x65` take, though I still need to check those signatures. I am also not using separate helpers such as a ReadConfig1 method. The existing calls already carry the label text and flags, and wrappers would spread into every caller without adding anything.

Some edge cases need care. The loop depends on config registers 1 to 4 sitting at consecutive addresses from Config1Nv, so the base name is right there but it encodes an assumption. Status1Nv is 0, and adding it to `dieAddressOffset` on the S70 dual-die path is a no-op, which is expected. The EnduraFlex 0 register at address 80 is used only here, and for now it stays a literal. The existing comment explains it, and naming it can come in a separate pass. The comment "Register address 2 is CFR1N" becomes redundant, but it is still accurate, so I leave it.

Other places have to change too. The algorithm that writes CR4, CR3, CR1, SR1 and CR2 in order, the S70 per-die register reads, and the identify routine that writes volatile registers and dumps the non-volatile ones all use the same literals. They should all switch to the shared names, and the shared definitions need to be visible from both the `WellaVia` namespace and the `WellaVia.AlgoS25HDSTN` and `WellaVia.AlgoS70FS01GS` namespaces. There are probably other S25 variants with the same pattern, which still need a search.

A test should fix each constant's numeric value, because a silent renumbering would send writes to the wrong register. If a fake `AlgoS25HxData` records calls, the test should also assert that the Erase path writes CFR1N at address 2 and verifies it there. It should assert that `SetupInterface` writes 0x800002, 0x800003 and 0x800004 in that order, and that the parameter check reads addresses 2 through 5.